The preview in the concurrent raw-data exploration cache is not thread-safe. The observer's OnNext adds incoming resampled points to the shared preview dictionary on whatever thread the producer uses. At the same moment, the method that builds the preview reads and copies that dictionary, and cancellation or a failure may leave it stale. This can cause intermittent collection-modified exceptions, null references after the preview is reset, and torn or leftover preview data. Reading, writing and resetting the preview should be consistent under concurrency. A cancelled or faulted preview run should not leave partial data behind.

The preview-building method subscribes an observer, waits on the work, and catches OperationCanceledException. It then disposes the observer. After that it checks observerDataPreview for currentPreviewChannel and returns a copy of that channel's points if the token is not cancelled. Meanwhile the observer's OnNext adds each incoming key's list to observerDataPreview. It then reads observerDataPreview again to build a snapshot for uiUpdateAction. Nothing coordinates these two paths. OnNext probably runs on a producer thread while the caller reads the same dictionary, and Dictionary and List are not safe for that.

The fix I want is a single private lock object, previewLock, that guards every touch of observerDataPreview. The final read-and-copy in the method goes inside the lock. So do the merge and the snapshot in OnNext. I keep uiUpdateAction outside the lock. It probably marshals to the UI thread, and calling it while holding the lock could deadlock or stall the producer. So OnNext builds the array copy under the lock and invokes the callback afterwards. I considered ConcurrentDictionary, but the values are plain Lists that get AddRange'd and ToArray'd. Making the outer map concurrent would not protect the inner lists, so a lock is the simpler correct choice.

Cancellation and failure also need handling. If the run is cancelled, any points already merged belong to an abandoned request. I null observerDataPreview under the lock so nothing stale survives. For any other exception I add a general catch that disposes the observer, nulls the preview under the lock, and rethrows. Without the dispose there, the subscription would leak because the normal dispose call is skipped. Nulling the preview creates a new edge case: a late OnNext that arrives after the reset would hit a null dictionary. So OnNext must check for null inside the lock and return early. I also read currentPreviewChannel once into a local. The key checked, the list copied and the channel passed to uiUpdateAction then all agree, even if the field changes partway through.

Nothing else in the file needs to change for this. The place where observerDataPreview is first assigned should still be checked to see whether it happens before subscription. If that code can race with a late OnNext, it should take previewLock too. Probably it runs on the calling thread before subscribing, which would be fine.

Tests should do the following. Push OnNext from several threads while the method reads the result, and assert no exceptions occur and the returned array equals the accumulated points. Cancel mid-run and assert null is returned and observerDataPreview is cleared. Call OnNext after cancellation and assert it neither throws nor invokes the UI callback. Make the wait fault with a non-cancellation exception and assert the exception propagates, the observer is disposed, and the preview is cleared.